The "waiting" text in the validation panel stays visible after a calculation finishes or its results are cleared, and the message list only refreshes after a calculation. When the user selects another position, the list keeps showing the old position's messages until something recalculates. The waiting text should disappear when a run ends. Messages should follow the selected position.

Right now a preceding handler sets WaitingVisibility and raises its change notification. OnCalculated and OnCleared, though, only raise "ValidationMessages". Nothing sets WaitingVisibility back, so once it is shown it stays on screen. In ModelPropertyChanged, the "IModel" case only raises "Position". The ValidationMessages binding is therefore never re-read when the selected position changes, and it is only refreshed by the calculated or cleared events. If no calculation follows the selection, the panel is stale.

My fix is for both OnCalculated and OnCleared to set WaitingVisibility to Visibility.Hidden and notify it before notifying ValidationMessages. That matches how the status bar hides its progress bar when a run ends. I use Hidden rather than Collapsed to match that and to avoid shifting the layout. In the "IModel" case I also raise "ValidationMessages" next to "Position". I prefer this over forcing a recalculation on selection, which would be costlier and may not be wanted. Clearing has to hide the text too, because a cleared run may never reach OnCalculated. A test should check that, after either event, WaitingVisibility is Hidden and both notifications fire. It should also check that an "IModel" change raises "ValidationMessages".